The device event category names used by the chart set-up wizard's event filter are vague and inconsistent. Some carry a "Logbook" suffix in the UI but not in code, "Diagnosis" should read as diagnostics, the program config and sample-event entries are worded differently from the categories they stand for, and "MemoryCard" hides that USB sticks are covered too. The category type now uses clearer names, and the same clean-up is running across other shared enums. The filter page must keep working: each checkbox still selects its category when saved and is re-checked when loaded.

This page of the chart set-up wizard maps its checkboxes to `DeviceEventCategoryType` values in two directions. When the user moves on, each checked box adds one category to `_setUpState.FilteredDeviceEvents`. When the page is filled from an existing state, a switch over the stored categories sets the matching checkbox's `Checked` back to true. Both directions name the enum members directly, so the page stops compiling once those members are renamed.

The rename brings the identifiers in line with what they mean. The logbook categories (analysator event, hardware, version, diagnostics, operation, analyzer calibration, program) get a logbook-style name that matches the `_...Logbook` checkbox fields. The program config and sample-event categories drop the "Program" wording in favour of basic, standard and sub-program configuration and basic and standard sample event. The memory card category says it also covers USB sticks. Other code in the same sweep gets matching treatment: the zoom type's combined option, the grey help-line colour spelled "Gray", and the read-out menu entries. So this is a naming pass across shared enums, and this file only needs to follow it.

I could keep the old members as obsolete aliases with the same values. That would leave the wizard untouched, but it means two names for each category, and a switch that names both an alias and its target fails to compile because of duplicate case labels. A clean rename with every use site updated is simpler and leaves nothing ambiguous. That means updating each checkbox-to-category pair in the save method and each case label in the load switch, so the two stay mirror images. `Calibration`, `SelfCalibration`, `Miscellaneous`, `UserAdministration` and `ProgramStop` keep their names and need nothing.

The main risk is persistence. If `FilteredDeviceEvents` or the set-up state is serialized by enum name (XML, settings strings, `Enum.Parse`), chart configurations saved before the rename would no longer parse into the renamed members, and their filters would be lost or throw. If it is stored as integers and the underlying values have not changed, old configurations load fine. That still needs a look in the state serialization and in any `Enum.Parse` or `ToString` round-trips of these categories. The same question applies to `HelpLineColorType`, because this wizard writes `HelpLineColorType.Gray.ToString()` as a combo box data value and parses it back. The display resource `Str_HelpLineColor_Grey` keeps its name, so the visible text should not change.

Beyond this file, every other user of the renamed members has to move too: the code that evaluates the filter against incoming device events, any mapping from device data to categories, and localization lookups keyed on member names. The compiler will catch the direct references. It will not catch string-based lookups, so I will search for the old names as text as well.

A test should pin down the round trip for every checkbox. Check one box, save the page, and assert that `FilteredDeviceEvents` holds exactly the intended category. Then load that state into a fresh page and assert that only that checkbox is checked. This catches any pair where the save mapping and the load switch disagree, for example the memory card box saving one member while the switch expects another. A second test should deserialize a set-up state saved in the old format and confirm the filters survive, or fail in a known way if name-based storage turns out to be in use.